The font object's fields, properties and calls that handle glyph substitution and kerning use types and members with names that say nothing about what they do. Examples are a "menu site" that substitutes glyphs, a "page info" that holds kern subtables, and methods like "view text file" or "split server" that apply OpenType features. The same goes for the marker placed in the generated font dictionaries. This makes the font code very hard to read, review or debug. I want these names to describe the OpenType tables, features and PDF objects they stand for, with no change in behaviour.

In this font class, `_glyphSubstitution` is typed `MenuSite` and `_kerningTable` is typed `PageInfo`, and the `GlyphSubstitution` and `KerningTable` properties expose them under those names. When a feature flag is on, the glyph mapping code calls `ViewTextFile`, `CopyReference`, `SelectOptions` or `SplitServer` on the substitution object. The ligature path calls `BatchBuildStub` on a ushort array. The kerning lookup casts the kern table to `PageInfo` and loops over `FormatPlugin`, checking each subtable's `KerningPairs`. The two font dictionary builders store `new MenuType(this)` under `FlateWriter.variableCache` in each of the three dictionaries they build. None of these names tells a reader which table or feature is involved.

The cause is naming, not logic. The substitution class is really the GSUB reader, with a fixed tag and one list of lookup indices per feature. The kern class is a kern table with an array of subtables. The branches in the mapping method already say which feature each call serves: vertical glyphs, small caps for uppercase, small caps for lowercase, old-style figures. So I rename the types to `OtfGsubTable` and `OtfKernTable` and the methods to `SubstituteVertical`, `SubstituteSmallCapsForUppercase`, `SubstituteSmallCapsForLowercase`, `SubstituteOldStyleFigure` and `SubstituteLigatures`. `FormatPlugin` becomes `Subtables`, and the dictionary marker becomes `PdfCosTaggedNull`. This follows the `Otf*` pattern the file already uses for `OtfPostTable`, `OtfGdefTable` and `OtfVariationInstance`.

I could wrap the old types in new descriptive facades, or just add comments at the call sites. A facade leaves the misleading names alive in the type definitions and adds indirection. Comments drift. A straight rename across the declaring types and every caller is the honest fix. Because the call pattern, arguments and return types stay identical, the renamed code should compile to the same behaviour. The other files already get the same treatment, for example the COLR record and small glyph metric accessors in the Type3 font. The GSUB class sits in the `Mivoza.Pdf.NetStandard` namespace while this file is in `Mivoza.Pdf.Graphics.Fonts.Otf`. The old type was used here already, so the needed import is probably present, but I should confirm it.

The kerning key is built unchecked, with `prev` shifted 16 bits left plus `current`. The first subtable holding the pair wins, and a missing pair yields zero. All of that stays exactly as it is; only the cast target and the subtable array name change. The null dereference when a font has no kern table is also untouched. The existing comment already says callers must check, and this rename is not the place to change that contract. In the ligature path, the length comparison after substitution keeps working on whatever array the renamed method returns.

Elsewhere, every place that constructs, parses or reads these types must switch to the new names: table registration by tag, the parser that fills `Subtables`, and any other use of `MenuType` as a dictionary marker. I should search the project for each old identifier rather than rely on the compiler alone. Reflection or serialization by type name could otherwise break quietly, though I expect none here.

A test should pin behaviour rather than names. Take a font with a kern table and check that known glyph pairs give the same adjustment values, and that an absent pair gives zero. With GSUB present, check that each feature flag maps a sample glyph as before, and that the features are tried in the same order: vertical first, then the two small-caps variants, then old-style figures. Check that a ligature sequence shortens the array as expected. Finally, check that the simple font dictionary and both CID dictionaries still carry an entry under `FlateWriter.variableCache` that refers back to the font.